The local variable that holds the line-number fragment pulled from an exception's stack trace has a different name in every catch block. Here it is errStackTrace, which suggests the whole trace. The same value should carry one clear, consistent name everywhere, so the error handling reads the same in each file. No output should change.

This catch block checks that err.StackTrace ends in ":line N" using the pattern :(line [0-9]+)$. If the match index is above zero, it takes the substring starting six characters after the first "line". That fragment is appended to gcErrormessage after the method name, and the message goes to WriteToErrorLog together with lcSqlstring. The fragment is the line-number tail, not a stack trace, so errStackTrace misleads. The other catch blocks call the same thing lcTag, pathname or tcExtra. I'm renaming it to lcLineno in all of them, which fits the lc prefix the project already uses for locals.

I considered moving the repeated extraction into a shared helper. But the blocks differ in their pattern, their offset (+5 or +6) and their message wording, so a helper would change the logged text. This pass should only rename. Whether these offsets cut into the line number, and whether IndexOf finds the same "line" the regex matched, still needs its own look. A test should confirm that gcErrormessage and the WriteToErrorLog arguments stay the same for a trace that ends in a line number.